Reading a case file hangs when the response lists an assignment that has no content, such as an empty AktenAuftrag element. The read should finish, return the case file, and still show the register number correctly, with a location below 10 padded to two digits (for example "000123-2024/000:05"). Otherwise the tray stalls on such files.

The PhantasyDataAccess reader walks the assignment entries of the response in a loop. When an entry matches, it builds an assignment and adds it to lawfile.LawFileAssignments. When the branch's condition fails, as it probably does for an empty AktenAuftrag, nothing moves the reader on. The loop then calls reader.MoveToContent() and lands on the same node again, so it probably spins forever. The fix is an else branch that calls reader.Skip(). That moves past the whole element, including any children, so unknown or empty entries are simply passed over. I prefer this to a special check for empty elements, because Skip also covers entries with content the loop doesn't expect.

The regression test mocks IRequestHandler to return a document with RegisterNr 124000123, StandortO 5 and a single empty AktenAuftrag. It calls ReadLawFile and asserts that FormattedRegisterNumber is "000123-2024/000:05". That checks the read returns and also pins the two-digit padding of a one-digit location. A Timeout of 60000 ms turns a hang into a clear failure instead of a stuck run.